Players have no in-game way to turn local notifications off. The settings dialog has toggles for sound effects, music and hints, but none for notifications. Add a notifications toggle that shows the current state. Switching it off should tell the server and stop notifications from being scheduled when the game pauses.

Today AllLocalNotificationEnabled on the user info is read-only. It returns true only when Message.settings and its notificationSettings both exist and isAllLocalNotificationEnabled is set, so a missing settings object reads as disabled. Nothing can flip it from the client. I'll give it a setter so the settings controller can write through it, the same way hints go through AppUserInfo. The setter has to create UserSettingsMessage and NotificationSettingsMessage when they are null, since a fresh user may have neither. It then sets the flag and queues a NotificationSettingsChangeEventMessage carrying the whole notificationSettings, so the server learns of the change. It updates _lastNotificationsEnabled, which the pause-time scheduling probably consults, and raises OnUserInfoChanged with UserInfoKeyType.Notifications. Because every assignment queues an event, I'll document that on the property.

Outside this file, the controller gets IsNotificationsOn and SetNotifications. The dialog gets a _notificationsToggle, wired like the hints toggle and guarded by WasTouched, so that Configure's SetIsOn doesn't send a spurious event. A test should open settings from Map and check the toggle starts on. Tapping it should send exactly one change event with the flag false, and after pause nothing should be scheduled.